The letter-R grid's column name table hands out strings such as "DisplayResourceCode", "ResourceCodeEditing" and "Image". These are not the names of the members on IVmLetterRDgProperties, the row interface the grid binds to. The names are plain strings, so the compiler does not catch the mismatch, and a column bound this way probably finds nothing to bind to. Each name in the table should be exactly the IVmLetterRDgProperties member its column binds to. The electrical and act grid tables need the same fix. A test should fail whenever any name drifts from its row interface again.

The static constructor of DgLetterRPropertiesNames fills each static readonly field with a hand-written string. The row image gets "Image". The replace-info pair gets "DisplayReplaceInfo" and "LetterRReplaceInfoEditing". Most other pairs put Resource into the value even when the field name lacks it, so DG_DisplayCode holds "DisplayResourceCode". The cost pairs swap word order between the display and editing values. The comments in the constructor exist only to explain these quirks: where Resource appears, where Basic and Cost swap, and that the electrical and act classes hold identical copies. That so much commentary is needed to say what a string is shows the underlying problem. The strings follow no rule tied to the interface the grid binds against.

The columns bind to members of IVmLetterRDgProperties. Those members are probably named like the fields themselves, DG_DisplayCode, DG_CodeEditing and so on. If so, every old value misses its target, and because the values are only read at run time, nothing fails until a column turns up empty. The fix is to make each value the name of the interface member it binds to, which here is the field's own name. The pattern then becomes uniform. I can delete all the explanatory comments and replace them with one sentence in the header saying what every value is.

Another option is to keep the old strings and rename the interface members to match. That would keep the irregular names, including the Basic/Cost swap, and put them into the interface, where every other caller would inherit them. I could also write nameof(IVmLetterRDgProperties.X) in each assignment, which the compiler would check. For now I am keeping plain literals, the same form the table already uses and the same form the electrical and act tables will get. I will back them with a reflection test rather than change the shape of all three constructors at once. Both the header comment and the test make the rule explicit.

Some cases need care. The row image becomes "DG_RowImage". It may not be declared on the row interface itself, since it likely comes from the shared DgPropertiesNames table, so the test has to accept DgPropertiesNames.DG_RowImage as a valid name as well. The cost pair keeps its asymmetric field names, DG_DisplayResourceBasicCostUnitCommon and DG_ResourceCostBasicUnitCommonEditing. Only the values change, so the swap now lives solely in the field names and must match the interface exactly. The act table has its own oddities. DG_DisplayNppEditing holds an editing value despite its Display prefix, and DG_DisplayCostUnit binds to the estimate unit cost in the act, not the resource base cost. Their docs should say that plainly.

The electrical and act tables change alongside this one. Their header comments no longer claim to share strings with the resource grid; each now names its own row interface. Because the fields are static readonly rather than const, other assemblies that read them pick up the new values without a rebuild. Any code that spells out old literals like "DisplayResourceCode" directly, such as XAML bindings or string comparisons, would not follow along, and I still need to search for those.

The test should run over the act, letter-R and electro tables. For each table it reads every public static field's value and checks that the list is not empty. It then asserts that no value falls outside the row interface's member names plus the shared row-image name. That pins the rule itself rather than any particular spelling, so a future typo or interface rename shows up immediately.